When a tag's Emails or PhoneNumbers list is missing entirely (null), validation reports "ERR_MSG_REQUIRED" twice for that one field. An empty list reports it only once. A missing list should produce a single required-field failure, the same as an empty list, so that clients don't show duplicate messages. The same duplication appears in the other validators that share this pattern.

In the Emails and PhoneNumbers custom rules, a null check adds "ERR_MSG_REQUIRED". It is followed by a separate, independent `if (emails != null && emails.Count > 0)` whose else branch also adds a required failure. A null list therefore fails the first test, then falls through to the second and lands in its else branch. That produces two identical failures. The comments above both rules even record this as "a null list adds two failures". Empty lists skip the null check and reach only the else branch, so they give one failure. `CascadeMode.Stop` doesn't help, because both failures come from inside a single `Custom` callback.

I'll make the second test an `else if`, so null and the non-empty check become one chain. I could instead drop the explicit null check and let null fall into the else branch. But keeping the null case spelled out is clearer and is the smaller edit. The now-redundant `!= null` guard is harmless, so I'll leave it. The comments need rewording: a null list gives one failure from the null check, and an empty list gives one from the else branch. The per-entry behaviour is unchanged, so an entry missing both address and type still adds two failures. The same pattern probably appears in the sibling validators and in the Tags check. The Tags validator's Functions rule also reads `Count` without a null guard, so those need the same fix. Tests should assert exactly one failure for null and for empty lists of both kinds, and two failures for a single entry missing both fields.